The projects repository no longer builds cleanly alongside the current domain layout. The setting repository abstraction it depends on is now expected from ContractOne.Domain.Security.Settings. The row-number pagination helper is also called through SQLHelper rather than chained on a query string. Paginated project listing and name search should keep producing the same SQL and results.

Today GetPaginateProjects builds its SQL by chaining BuildSkipTakeClausuleWthiRowNumber onto GetDefaultQuery() and then converting with ToSQLAnsi. The name-search method appends a LIKE filter on [OPRJ].[PrjName] and chains the same helper on the combined string. I intend to call SQLHelper.BuildSkipTakeClausuleWthiRowNumber with the query as its first argument. That fits how the helper is meant to be used now. The alternative is to keep or restore an extension-style overload, which would leave two ways to paginate. Separately, ISettingRepository probably resolves ambiguously, or to the wrong type, among the imported namespaces. A using alias pinning it to ContractOne.Domain.Security.Settings fixes that without renaming anything. The TaxModelUser repository gets the same treatment, and its filter helper becomes an inline lambda.

The generated SQL must not change. The paginate path still applies ToSQLAnsi after the skip/take wrapping. The search path still applies it only to the filter before wrapping. A test should compare both methods' SQL for a few skip/take values, including zero skip. It should also check that a search term containing a quote is still escaped, while % and _ still act as LIKE wildcards. I still need to check other callers of the chained helper form.